The game tests now load the real game scenes by name, but the shared-parts tests for the result screen and the clock still pass an unrelated scene name plus a hand-built setup. These parts should be built on their own in an empty world, without pretending to load a game scene.

Today `ResultScreenPopsOneStarAStepAndCloseResetsIt` calls `Load("PieGame", ...)` only so that `GameParts.Victory()` runs inside the builder. `ClockCountsDownSixtySecondsPausesAndCallsBackOnceAtZero` does the same with `Load("ShootTheDuckGame", ...)` to wire up a `ClockTimer` with its dial, fill image and pointer. The name does nothing there except label the setup. The other game tests are moving to `Load("ShootTheDuckGame")` and `Load("SaveTheCookieGame")`, which load the actual scenes. Once `Load` means "load this scene", these two calls read as if they load a full game, and they would probably clash with it.

I could point them at the real scenes and find the victory canvas and clock there. But that would drag in managers, tutorials and the game's own timers, and these tests are about the parts alone. So I'll use `EngineHost.Build` with the same builder lambdas, which runs the setup in a bare world. The assertions stay as they are and should still pin down the same behaviour: one star pops per step and `Close` resets them, and the clock counts down sixty seconds, pauses, and calls back once at zero.